Code that reads or updates a player's task progress record has to walk the parallel task id and progress arrays by hand. It also has to remember that older records keep progress only in the float field that the current progress field replaced. That logic is easy to get wrong and is copied at each call site. I want one place that gives the progress or the custom target for a task index, and one that sets progress. I also want the skipped task ids to be a growable collection that starts empty, not a null array.

Today this message holds task state as parallel arrays: _taskIds lines up with _taskProgress, and with the older _taskProgressDeprecated on records written before the newer field existed. _customTargetTaskIds lines up with _customTargetTaskValues. _skippedTaskIds is an int[] that defaults to null, so every caller must null-check it and copy it to add an entry. The index matching lives with each caller, and so does the rule to fall back to the deprecated field. I'd rather keep that rule in one spot on the message.

The getter finds the task's position with Array.IndexOf on _taskIds and returns 0 when there are no ids or no match. It prefers _taskProgress when that array is long enough and falls back to _taskProgressDeprecated otherwise. It still returns 0 if neither array covers the position, so a short array can't throw. The setter appends the task index to _taskIds when it's missing. It then grows _taskProgress to match _taskIds before writing, which covers a null progress array and one left shorter than the id list. The custom target getter uses the same bounds checks and returns 0 when no target is set. I'm keeping these as methods in this partial class and not a separate helper, because the fields are private and the other messages in this batch follow the same pattern.

Changing skippedTaskIds to a List<int> keeps the same ProtoMember 3 and TwosComplement format, so the serialized form should probably not change. Every caller that treats it as an array, or tests it for null, needs a look. Tests should pin down these cases:
- a record with only deprecated progress reads back correctly;
- _taskProgress wins when both fields are present;
- an unknown index returns 0;
- setting a new index appends to both arrays;
- setting an existing index overwrites only that slot;
- a missing custom target returns 0;
- skippedTaskIds is an empty list on a fresh instance.